Every event provider's summary comment over its block of explicit event implementations repeats the full interface name, such as _INautilusPopupMenuControlEvents_Event. The wording differs only in that name from provider to provider. I want one generic phrasing used everywhere, so the comments read uniformly and are easier to maintain.

In this file the summary above the explicit implementations of OnPopupMenu and OnPopupMenuAtPosition names _INautilusPopupMenuControlEvents_Event. The note, DB connection, schema, user, explorer, record set, callback, filter, metrics, config, licensing and process XML providers carry the same sentence, each with its own interface name. The name adds nothing, because every event line already says which interface it implements. It also means the sentence is different in every provider for no real reason. I'll change the wording to "The _Event interface's events, each forwarding to its add_ and remove_ method."

The change is to comments only. The event declarations and their add/remove forwarding stay as they are. The same sentence has to go into every provider, or the set ends up inconsistent again, so I'll apply it across all of those files at once. Indentation differs between files, tabs in some and spaces in others, and I'll keep each file's existing style. Nothing runs differently, so no test is needed beyond a clean build.